Converting a dossier into a booking crashes with a null reference error when the dossier has no global supplement list, when an accommodation line has no supplement list, or when an accommodation has no tarif. These fields are optional and are null-checked elsewhere, so such dossiers should convert normally. A missing supplement list should add nothing to the total amount. A missing tarif should fall back to a single stay priced at the unit amount.

Today totalAmount is the sum over listeHebergement of each montant plus the Sum of its listeSupplementHebergement, plus the Sum of dossier.listeSupplementGlobal. Both Sum calls run directly on the lists, so either list being null throws, even though the code null-checks them later. The room-stay block has the same problem. Its first condition reads hebergement.tarif.typeTarif before anything checks tarif, even though a null check on tarif comes further down. A dossier with no tarif therefore throws there instead of taking the fallback that builds one stay at montantUnitaire. I could wrap each block in explicit if checks or default the lists during deserialization. Null-conditional access with ?? 0 in the sum, and tarif?.typeTarif in the condition, fixes it where it fails. It also leaves the later null checks meaningful and keeps the code as short as it is now. The rest of the tarif chain is safe because && short-circuits once the first test is false.

I'll update the comments so they describe the new behaviour. The 200 + 10 + 5 = 215 example still holds. Tests should cover three cases. Null supplement lists contribute zero: a room at 200 with no lists gives 200. The full example still gives 215. A null tarif yields a single stay at montantUnitaire.